The periodic storage code that reads the period-lengths table still uses the old name for getting a numeric cell's value. The numeric property API in the properties layer is being renamed, so this code has to move to the new name or it will no longer build. What is wanted is that each row keeps giving exactly the same results as now: the repeat count and the four values, with negatives raised to zero and the repeat count capped. The only difference should be the name of the call used to read them.

For each row index `i`, the loop opens a `TableCellCursor` from `periodicDefinition.PeriodLengths()`. It reads slots 0 through 4 as `NumericProperty` by calling `GetValue` with this run-space context, `ParentObjectRunSpace2` and `i`. It casts each result to double and raises negatives to zero with `Math.Max`. The repeat value is capped at `int.MaxValue` before the cast to int. Everything then goes into a `SampleRecord` added to `periodList`. Nothing is wrong with that logic. The reason for the change is that the properties layer is renaming its accessors. The list-loading code is going from `ReadXml` to `ReadFromXml` in the same pass, so `GetValue` here needs to become `Evaluate`.

I am keeping this to a pure rename at each of the five call sites. The arguments stay the same: the context cast, `ParentObjectRunSpace2`, and the row index. The `Math.Max` clamping, the `int.MaxValue` guard and its comment, and how the `SampleRecord` is built also stay as they are. I could fold the five repeated reads into a small helper, since the pattern is the same each time. But that would mix a refactor into what should be a mechanical API migration and make the review harder. I am leaving it for later. I should still check that `Evaluate` takes the same parameter list and returns something that casts to double the same way `GetValue` did. If its return type or overloads differ, the explicit `(double)` cast could act differently.

Other callers of `NumericProperty.GetValue` elsewhere in the storage code probably need the same update. A project-wide search is worth doing. A test should build a periodic definition with rows that hold a negative value, a repeat value above `int.MaxValue`, and normal values. It should then assert that the resulting `SampleRecord` list comes out as zeros for the negatives, `int.MaxValue` for the capped repeat count, and the normal values unchanged.